Several spots in the config manager's UI code carry casts that do nothing: the value already has the target type, or an implicit conversion covers it. They make the code harder to read and hide what each expression means. Remove them without changing behaviour.

This is cleanup, not a bug fix. In the handler that parses a combo box item, the code already holds the combo box in cb, but it casts sender to ComboBox again. Using cb reads more clearly and gives the same value. In the CfgFiltRC22 branch, the register value is masked with (byte)63. A byte and an int literal are both promoted to int for &, so the cast on 63 changes nothing. The cast on the register read still matters, because it keeps only the low byte, so I keep it. The resulting number and its ToString are unchanged, and so is the IndexOf lookup.

The same kind of cleanup applies elsewhere. The DataFormat getter's short cast on an int index is redundant. So is the Label cast on the null passed to getComPorts, and the RDE300i_Config cast before Items.Add, which takes an object. I should confirm that getComPorts has no overload that a bare null would make ambiguous. A test only needs to confirm that the selected indices and the written values stay the same.